The "Clear all results" command misbehaves in two cases. If the user cancels the save-backup dialog, the command still goes on to the backup-and-delete step. If the backup or delete throws, the progress dialog can stay open. Cancelling should leave the data untouched, and a failure should be logged with the dialog still closing.

Right now the handler asks DialogServiceWrapper.RaiseSaveFileDialog for a path and goes straight on to open the progress dialog. It then awaits Task.Run around TestRunSqlUtilities.BackupAndDeletePreviousTestRuns(connData, path) with no check on the path and no exception handling. A cancelled dialog probably returns null or an empty string, and that value still reaches the backup-and-delete call. That risks deleting runs with no backup. Any exception from the task escapes the await, so the later stopwatch stop, the log line and, probably, the code that closes the dialog never run. I'll return early on string.IsNullOrEmpty(path), before the progress dialog opens. I'll wrap only the awaited task in try/catch and Log.Error the exception. Execution then falls through to the timing log and the close as usual. I'm choosing to catch here rather than inside the utility because the view model owns the dialog lifecycle.

The test should cover three cases. A normal run writes the backup and closes the dialog. An empty answer from the dialog opens no progress controller at all. A path into a folder that doesn't exist makes the backup fail, yet the dialog still ends up closed. The test must reset DialogServiceWrapper.Answer in a finally block.